The code that turns external task links into pelnotec relations is hard to follow. Its local names say nothing about their role. The task found for the link is called `task2`. The relation added to the current task's predecessors is `p2pRelation`, and the one added to the found task's successors is `p2pRelation2`. Anyone reading or reviewing this code has to work out which object is which from how it is used. We want the names to say plainly which task is the link's target and which relation goes on each side. Behaviour must stay exactly the same.

For each external link, the loop computes a unique ID from the external task's subproject offset and looks it up in `aAllTaskDictionary`. If nothing is found, it skips the link. Otherwise it builds one relation pointing at the found task and adds it to the current task's `Predecessors`, creating the set on first use. It then builds a second relation pointing back at the current task and adds it to the found task's `Successors`, again creating the set lazily. Both relations get the same type, made by `typeFactory.Make(relation.getType())`, and both are marked external. The logic is fine. The trouble is only that `task2`, `p2pRelation` and `p2pRelation2` hide which object is which. The "2" suffixes read as if they were interchangeable copies.

I'll rename `task2` to `targetTask`, `p2pRelation` to `predecessorRelation`, and `p2pRelation2` to `successorRelation`, so each name matches the collection the object ends up in. I could pull the two near-identical relation builds into a helper, but that changes structure, and I'd rather keep this step a pure rename that is easy to review. The same kind of cleanup is happening in sibling readers, where names like `worker_RelationType`, `moneyValue` and `vPELNOTECValueValue1` become `result`, `amount` or `vAmount`. Keeping this file in the same style makes sense.

Nothing else has to change, since these are locals. I need to rename every use, including the null check on `Successors` and the lazy creation of that set, and make sure no new name clashes with one already in scope. The null-target `continue` and the lazy set creation stay as they are. Existing tests should pass unchanged. The tests worth having confirm that, for an external link, the current task's predecessors hold a relation to the target, the target's successors hold a relation back, and both carry the same type and the external flag. An unresolved ID should still add nothing.